The shared log directory is made writable by every account on the machine, not just the group. The group should keep full access and the sticky bit should stay, but other users should only be able to list and read the logs, not create files there.

Right now `ShareLogDirectory` starts `chmod` with `g=rwx,o=rwx,+t`. The sticky bit stops anyone but a file's owner from removing or renaming it. Even so, any user outside the group can still create files in the log directory, which is more than log sharing needs. I'll change the mode to `o=rx`. `g=rwx` and `+t` stay as they are, so group members can still write their own logs and others can still read them.

`Process.Start` returns a `Process` that nothing releases, so each call leaks a handle. It can also return null, so I'll dispose it through `?.`. I'm deliberately still not waiting for `chmod`, and the comment already says the permission change may land after the logger opens its file. A test should therefore poll the directory mode until it settles. It should then assert that the group has rwx, others have r-x without write, and the sticky bit is set.